Pages whose text uses certain fonts cannot be processed today. A page with a Unicode TrueType font, one with a standard Type 1 font that carries a font descriptor, or one with a predefined CJK CID font (such as STSong-Light with a UCS-2 encoding) should behave like any other page. Its content stream operators should extract. The convert-to-gray transform should apply. The text should still read back afterwards. This matters because real documents, especially East Asian ones, use these fonts all the time, and grayscale conversion should not fail on them.

The font lookup tables behind this are empty. In BuilderToken, the predefined CID font tables (activeContainer, addressCount, lockInstance, node, pathID, previousAddress, previousReason) are static fields with no initializer. The comment itself says each one stays null until assigned elsewhere. AssistantDictionary.activeContainer, the standard font name table, is the same. So when a page's font dictionary names a standard Type 1 font or a predefined CJK font, the code that matches the /BaseFont or builds the font's metrics most likely indexes into null and fails. The Unicode TrueType case probably goes through some of the same font resolution, so it belongs in the same check.

One option is to guard every consumer against null tables. That would stop the failure, but the font would still be unresolved, and text extraction or re-encoding after the gray transform would have nothing to work with. I would rather give the tables real content. For the standard fonts I derive the names from PdfStandardFont.baseFonts, adding the leading slash that /BaseFont carries. That keeps one source of truth instead of a second hand-kept list of fourteen names.

For the CJK fonts I cover eight families, each with regular, bold, italic and bold-italic faces, for 32 names. Only the names are kept per face. The descriptor metrics, bounding box, registry, ordering, supplement, PANOSE bytes, UCS-2 CMap and width arrays are kept per family and indexed by face / 4, since a style suffix does not change any of them. The widths give Latin CIDs 1 to 95 a half width of 500 plus each collection's half-width ranges, and every other CID falls back to a /DW of 1000. An index slip between the per-face and per-family tables is the main thing to watch. Other users of these tables still need a look to confirm they expect exactly this layout.

For the tests I want one shape run over three documents. For the Unicode TrueType case, I draw "Hi" in red with PdfUnicodeTrueTypeFont, using the OpenSans-Regular.ttf that ships in the Android project's assets. I find that file through the test source's own path via CallerFilePath, so the test does not depend on the working directory. The other two I write by hand as minimal PDFs, with a catalog, a page tree, a page, a content stream that sets red and shows the text, and the font dictionary as object 5. That way the dictionaries are exactly what I mean to exercise, a Helvetica Type 1 with a FontDescriptor and a Type0 STSong-Light with UniGB-UCS2-H and a CIDFontType0 descendant, and I do not depend on what the writer emits. The xref offsets are taken as each object is appended, and startxref points at the first "xref" in the buffer.

For each document the test first asserts that extraction yields a ShowText or ShowText2 operator, so parsing works at all. Then it applies PdfConvertToGrayTransform and reloads. The single PdfSetFillColorOperator must carry 0.21, which matches the gray that red already maps to in the existing test. The extracted text, trimmed, must be "Hi". For the CJK page that means the UCS-2 string <00480069> has to decode back through the CMap.

Those three assertions cover parsing, the transform and text survival separately. If a later change breaks one font kind at just one stage, the test points to where.